The skill that dashes a hero and pushes targets places its effects and spawn points wrongly on machines using locales where the decimal separator is a comma. Offset values read from skill configuration get parsed with the system culture, so "0.5" becomes 5 or fails to parse. Positioning should be identical regardless of the player's regional settings.

In SkillGoAndPush, two places build a local offset from the string fields tmpPosX, tmpPosY and tmpPosZ using plain float.Parse. One sets startFxGo.transform.localPosition under the parent found with _myObj.transform.Find(pathStr). The other sets the localPosition of a temporary GameObject under targetParent, reads its world position into positionCreate, then destroys it. float.Parse with no culture argument uses the current thread culture. Under German, French and similar locales it treats "." as a grouping separator or rejects it. So offsets come out scaled or the call throws a FormatException. The configuration data is almost certainly written with dots.

I pass System.Globalization.CultureInfo.InvariantCulture to all six calls. I leave the thread's global culture alone because that would affect UI formatting elsewhere. I also don't switch to TryParse, which would quietly change how errors behave. Values with a minus sign and integer strings still parse the same way. Other skill classes probably use the same pattern and need a look too. A test should run under a comma-decimal culture and check that "1.5" turns into 1.5f for each axis.